The bubble game model code is hard to read and does needless work in a few places. The board checks copy the whole bubble grid into a temporary list before filtering it. The pop animation code carries cached-delegate variables and a chain of throwaway temporaries just to measure a distance. Similar noise shows up in the screen drawing code. I want these spots simplified so they read as plain intent while behaving exactly the same: same delays, same removal callbacks, same end-of-game bonus count. Being able to see what the code does makes later fixes safer.

The game model checks whether the board has settled in several places. One is before accepting a tap. Another is when computing allPlaced before gravity and game-over checks. A third counts bubblesLeft for the end bonus. Each one does Bubbles.Cast<Bubble>().ToList() and then filters or counts. The ToList() allocates a full copy of the grid every time, and nothing in these expressions needs a materialized list. Where, All and Count all work directly on the sequence Cast produces. Dropping the ToList() keeps the same results and stops allocating. The allPlaced check is probably evaluated often, so this is the place where the allocation matters most.

In the explosion code, each loop iteration declares parameterA, parameterB and parameterC as null. They are then used in the form parameterX ?? (parameterX = lambda). The variables are fresh per iteration and each is used at most once, so the ?? never finds a cached value. It always assigns and passes the lambda. Passing the lambda directly to EffectCallMethod is equivalent. Each closure still captures the loop's bubble, so bubblesToRemove.RemoveAt(bubblesToRemove.IndexOf(bubble)) still removes the right bubble. I leave that body alone. Whether it can throw when a bubble is already gone is a separate question. The comment there already notes that IndexOf returns -1 in that case, and this cleanup is not about that.

The distance delay, in both places it appears, is built from bubblePosition, a nullable fromPosition, a nullable resultPosition, and then .Value. It all sits inside if (startFrom != null), so startFrom.Value is safe there. The expression collapses to Math.Abs((bubble.Position - startFrom.Value).Length()). Length is never negative, so Math.Abs is redundant. I keep it anyway so the expression stays recognizably the same and the change stays mechanical. In the second site the comment about pops rippling outward stays with the assignment. The following dropDelay copy must stay as it is, because the callback depends on capturing the per-bubble value rather than the variable.

I considered going further: merging the three near-identical fade blocks, or hoisting the delay computation into a helper. The branches differ in their effect chains: Delay plus FadeOut in one, ScaleTo plus Blink in the others. A refactor there would risk changing timing and would mix behavior changes into a cleanup. I keep the branches as they are and only strip the noise.

The same cleanup fits in the screen code. In the snap background, the second (float) cast is redundant once the numerator is a float. In the Catmull-Rom path loop, the hand-written sqrt of X²+Y² is just vel.Length(). One edge to note is that Vector2.Length computes in float rather than through a double sqrt. The difference is at most a rounding ulp in the step size, which does not matter for path sampling. A zero-velocity segment would divide by zero in both old and new forms, so nothing changes there.

For tests, I want to pin down that allPlaced and the tap gate give the same answer on grids that have null cells and unplaced bubbles. The bubblesLeft count, and the bonus derived from it, should match for a known board. Explosion delays for a given startFrom should equal the pixel distance scaled by 2.5 in the first path. Each fade callback should remove exactly its own bubble from bubblesToRemove.